The account jobs that a guest reaches from the player center have no end-to-end coverage. These are binding the role to a new account, quick-registering an account from the bind screen, and binding a phone number. A returning device player on the iOS build can open these screens, but nothing checks what they show, what they store, or that bad input is refused before the server is asked. I want scripted game runs that pin each flow. Binding or registering should name the account, clear the device flag and hash the password. The phone should be saved on the role. Mismatched passwords and an illegal phone should get the game's own hints and leave the guest unchanged.

The existing tests drive the game through GameRun.Run with a small script of waits, clicks, types and "show" dumps. They cover the back key, logout and the login screen's own name check. Each flow I now want to pin starts from the same place: a returning player logged in as the device, on iOS, with the player center open. So I plan one helper that sets that up, rather than repeating the setup in four tests.

The helper takes the device id from UnityEngine.SystemInfo.deviceUniqueIdentifier. It seeds a returning player through GameRun.ReturningPlayer, using the device id plus NetworkConfig.MobileMaskCode as the password and "Guest" as the role name. It marks the account as Device, gives the role a showType from Stand.Players.MainHeroType(1) so the main screen has a hero to draw, and saves. It then runs the login prelude: agree to the checkbox, confirm, press LoginButton, and open "player_property(Clone)". After that it appends the caller's script and passes the iOS platform. iOS matters because I expect the player center to be the game's own panel on that build rather than a platform one. That is an inference about the game code, and the first run should confirm it. The helper splits the output on "== shown:", so shown[n] is the nth dump.

For binding, I expect BindAccountPanel to show its BindButton. After typing a name and password, I expect a "bind_success" tip and the panel gone. Reopening the community button should put the new name in PersonalCenterPanel's AccountLabel. In the stored state, the account "bound01" should exist with Device false, the password as CommonUtil.StringToMD5 of what was typed, and the role still named "Guest". That last check pins that the role moves over rather than a fresh role being made.

Quick register lives under a deep QuickRegisterPanel path. There is probably more than one NameTextbox on screen at that point, so I type into full paths, and a const prefix keeps them readable. Success is a "register_success" tip, the panel closed, and a non-device account "quick01".

For the phone, I type a number, press GetVertify and then ConfirmBtn. The BlindPhoneTip should read "Phone bound: 912345678", and the role's telephone property should hold that number. Whether the verification code must be typed by hand, or the stub server fills it in, is something the run will show. I am only asserting the confirmed end state.

The validation test collects the edge cases in one run. BindButton pressed on empty fields should give "password_desc2". A repeat password that does not match should give "password_desc1". A phone containing a letter should give "Phoneilegal1". Between steps I back out with BackButton and CloseButton. Finally, the device account must still be a device account, which shows that none of the refused inputs reached the server. The hint keys are the code's localisation keys. In the test I assert the keys as they appear in the dump, not translated text.